When a database upgrader has several neighbour requirements and only some are unmet, the text listing the unmet ones can contain stray " | " separators. The shared test fixture needs database C to carry a second requirement that is met, so that this case gets covered.

In the NeighbourDatabases fixture, C's upgrader declares only one requirement, B >= 5, through AddNeighborDbRequirement. With a single entry, the unmet-requirements label cannot show the separator fault. That fault comes from adding " | " for every requirement once the builder is non-empty, whether or not the requirement is met. I am moving that append inside the failing branch. To exercise it, I give C a second requirement, A >= 1, declared after B. A context with A at 1 then meets it, so it follows an unmet one. That ordering depends on NeighborDbRequirements.Values keeping insertion order, which it probably does. I also update the summary comment so the fixture still describes itself accurately.

The migration from C towards B should still report MigrationImpossible, because B >= 5 stays unreachable whatever A is. That is worth confirming against the environment's version of A. The test should build C's upgrader with B = 2 and A = 1. It should pin the full label as "B>=5 | A>=1" and the unmet label as exactly "B>=5", with no trailing separator.